The MidiNotesparser class's type-level metadata should sit on one partial declaration only. Today this declaration carries the serialization, element, name and smell attributes itself. The project should build with the type still identified as "MidiNotesparser" and still serializable.

Right now the MidiNotesparser_FAqzAWHPZZhMUWvT8Ai47Y declaration carries four class-level attributes. They are System.Serializable, the ElementAttribute with its TracingId, DocumentId, PersistentId and Name, the NameAttribute "MidiNotesparser", and a SmellAttribute with value 8. The class is partial. Other files in the same namespace are gaining large blocks, so the type is probably being spread over more partial parts. If another part also declares these attributes, C# rejects the duplicate attributes, because most of them are not meant to be applied more than once. So I remove them from this part and keep the class declaration, its base type and its members unchanged, including the SmellAttribute on __Create__.

I still need to check that exactly one other partial part of this class carries all four attributes. If none does, the type loses its runtime name and its serializability. A test should confirm that the project compiles. It should also confirm that reflection on the type still finds the ElementAttribute with the same PersistentId and the NameAttribute "MidiNotesparser", and that the type is still marked serializable.